Calling Shutdown while a read is underway, after the read has fetched its language context but before it takes that context's engine gate, can leave the read using a deleted engine. Engines that were lent out or built in the background can also end up in a dropped context. Such a read should finish normally on new engines, and no engine should be left behind.

Shutdown currently takes each context's Gate, then ends and deletes c.Api, drains Idle and clears contexts. A read that already holds the Context object still takes Gate afterwards and uses c.Api, which is the freed pointer. ReturnExtra pushes lent engines onto the Idle of a context nobody will drain. The background grow loop pushes new engines there too. I mark the context closed by zeroing Api under both Gate and Idle. ReturnExtra and the grow loop then end and delete any engine that comes back to a closed context instead of pushing it. A separate closed flag would work, but Api being zero already means "no engine". The read path probably needs to notice a zero Api after taking Gate and call Get again, so I still need to check that path.

The test uses the Trace hook. On the first "scan" step it clears Trace, so the hook fires only once, and calls Shutdown. ClearCache runs first so the read is not answered from cache. The test then asserts that ReadStory still returns "Read after shutdown\n", and the finally block resets Trace.